Loading a single-player save has two problems. A campaign save restores the match time from the objects-to-find setting, not from the save, so the clock is wrong. A save with no missions data, such as a wave-mode save, fails to load. Campaign saves should come back with their own match time in minutes, and saves without missions should load normally.

In the save-slot load path, a save with a non-empty currentMissionID takes objectsToFind, zombiesToKill and maxAi from PlayerPrefs. It also sets ConnectMenuSP.instance.MatchTime from the "CampaignObjectsI" key, which is plainly a copy-paste slip, so the match length ends up equal to the object count. The save already carries matchTimeInSeconds, and MatchTime is in minutes; the other restore path in the menu button code divides by 60 the same way. So I'll set MatchTime from save.matchTimeInSeconds / 60, which turns 300 into 5, and leave the other three PlayerPrefs reads as they are. The missions field is a JSON string. When it is null or empty, JsonUtility.FromJson probably yields null, and reading .m_missions then throws. I'll parse only when the string is non-empty. When it is empty, MissionHandler.Missions and m_missions keep whatever they held before. That seems acceptable for non-campaign saves, though it is worth a look.

For tests, I'll write a campaign Find Object save with matchTimeInSeconds 300 and 2 of 3 objects remaining. After loading, MatchTime should be 5 and the HUD should show the object count. The existing wave-save test should drop its missions field so that it covers the empty case.